The existing-product update test for the POS import does not check what happens to a product's per-store coupon and deposit links. If a product already has a coupon UPC and deposit UPC on its store record, an import update should leave both cleared. We want that expectation pinned down, so a regression that leaves stale coupon or deposit links on updated products gets caught.

The test seeds two existing products, 0000000000201 and 0000000000202, each with a normal price of 5. Only 201 is in an active product batch spanning yesterday to tomorrow. It runs ImportThenProcess and then asserts three things: the ProductAudit field changes for 201, the resulting C and N prices (201 keeps its 5.00 normal price because of the batch, 202 drops to 2.49), and the "Existing Product Updates: 2" message. Nothing is seeded in ProductStore, so any handling of CouponUpc and DepositUpc during an update goes untested. I'll check the processing code to confirm it actually resets these columns on update. If it doesn't, this test will expose that.

I'll seed a ProductStore row for store 1 and UPC 201 with a CouponUpc of 0000000000009 and a DepositUpc of 0000000000008. Non-empty values make a reset observable. After processing, I'll assert that selecting both columns for 201 gives exactly one row rendered as "|". FormDriver.Rows probably joins columns with "|" and shows null as empty, so this accepts either null or empty strings and also checks that the row still exists rather than being deleted. I'm reusing product 201 rather than 202, which covers the case where the product is in an active batch. Product 202 has no ProductStore row, so it stays outside this check. The existing audit assertion should also be checked to make sure clearing these fields doesn't add ProductAudit rows that break the expected list.